Marker pieces are placed so that their top lines up with the marker rise height. That sinks each piece below the marker height and it ends up hidden or clipped. Each piece should instead stand with its base at the rise height, so the whole model shows above it.

Right now the fitting transform is positioned using the piece's top. It takes piece.Bottom plus piece.Size.y, scales that by size.y, and subtracts the result from MarkerRise for fit.localPosition.y. So the scaled top lands exactly at MarkerRise and the whole body hangs below it. I want the base at MarkerRise. The offset then only needs piece.Bottom scaled by size.y, and the Size.y term drops out. The x and z centring by piece.Centre stay as they are, and so does the comment's reasoning about scaling. I only reword the comment to say bottom instead of top.

I could fold the height into MarkerRise instead, but that constant probably also positions other things, so I keep the fix local to this offset. Pieces whose Bottom is negative or zero work the same way. A test should check that, after fitting, the renderer's world-space bounds minimum y equals the holder's height plus MarkerRise, for a couple of different scales.